The PostgreSQL integration tests create throwaway tables with a shared, opaque "m38g3_" prefix. The prefix says nothing about which test owns a table, and it makes collisions between test classes in the shared `public` schema hard to spot. Each test's scratch tables should carry a readable prefix tied to the area under test, so leftover tables can be traced and kept apart.

Right now the foreign-key column-order test drops and recreates `public.m38g3_fk2`, `public.m38g3_fka` and `public.m38g3_fkb`. `m38g3_fk2` has one `ref` column that references both other tables. The test then reads `m38g3_fk2` through `TableObjectRelReader.Create` with a `DatabaseQualifiedName("public", "m38g3_fk2")` and checks that the columns come back as id, ref, name. The other test classes use the same "m38g3_" prefix for their own tables, and the name is unclear. Nothing ties a table to the tests that own it, so two classes could pick the same name and clobber each other when the suite runs against one database.

I'll rename these tables to a "schema_" prefix, which matches this schema-reading test. The sibling classes get "qsql_", "rel_" and "orm_". I'm not going to generate per-run names, because fixed names keep the DROP IF EXISTS setup simple and idempotent. The rename has to be consistent in three places: the DROP list, the CREATE statements including both REFERENCES targets, and the qualified name passed to the reader. If any one is missed, the reader finds no table or the FK creation fails. The assertion on column order stays the same, since only names change. Old "m38g3_" tables left in existing databases are harmless, but they could be dropped by hand.